The network collaboration test drives tracks, patterns, notes and master volume through the session and checks that host and guest converge. It never adds an effect to a mixer channel, though, and the song snapshot it compares ignores effects. So a session that drops or mismatches effects would still pass. The test should exercise adding an effect on the master channel and compare each channel's effects on both sides.

The test peer wrapper currently offers AddTrack, AddPattern, AddNote-style actions and SetMasterVolume. Its Song property builds a text snapshot that lists each channel, master first and then the rest of the mixer channels, with its ID, name and volume. Because effects are never added and never written into that snapshot, the Until(host.Song == guest.Song) checks cannot see an effect that failed to replicate.

I'll add a peer action that does what the effect finder's pick does: it looks up the DSP info by name with DspType.Effect from the DspPluginManager, creates an instance, and hands it to IC.AddEffect on the master channel. Going through the interface controller rather than touching the channel's effect list directly matters, because the controller is probably the path the network layer hooks into. That needs the SoundEngine3.DspPlugins using. The snapshot then emits an indented line for each channel effect with its ID and Name, so both identity and order are compared. In the scenario, the guest adds "Compressor" right after adding the Bass track, before the existing wait for the host to match, so the test pins down guest-to-host replication of an effect with a matching ID. If FindDspInfo returns nothing for that name, the test probably fails early rather than passing silently, which is what I want.